The helpers ReadValueQuery<T> and HasRows live in an Extensions namespace, yet callers have to invoke them as plain static calls with the connection passed as the first argument. They should be callable directly on a SqlConnection, like the rest of the extension helpers, so call sites read naturally and stay consistent.

Both methods already take a SqlConnection as their first parameter and sit in a static class inside the EarnieIQ Extensions namespace. They are not marked as extension methods, though, so a caller must write the class name and pass the connection explicitly. Adding the this modifier to the connection parameter makes connection.ReadValueQuery<T>(sql, fieldName) and connection.HasRows(sql) work. Because the modifier adds a calling form and takes none away, existing static-style calls keep compiling. That is why I prefer it to wrapping the methods or moving them to another class. The method bodies do not change, so the documented caveat still holds: with a closed connection the reader stays null and HasRows throws.

The name HasRows could clash with SqlDataReader.HasRows at call sites, but it attaches to SqlConnection, so there should be no ambiguity. I still need to check whether the containing class is a non-nested static class, which extension methods require. Other files probably change their calls to the new instance syntax. A test should show that both forms return the same values against an open connection.